Several object behaviours in the level have no test coverage. Each one would be easy to break without anyone noticing.

Decor scripts should animate only while they are on screen and stay frozen otherwise. This covers frame flipping, moving, turning, tint fading, terrain tint and the effect manager. The background should still be drawn. Gold pickups should fly toward the hero and then disappear.

A weapon that settles gently onto a box must not break it, but one that drops from higher up should. Breaking any piece of the broken bridge should take out its whole section. A rotten plank that has fallen should come back after a while and crumble again when stood on.

These behaviours need tests that pin them down.

The object test class already drives the game through helpers used across the suite. `At` places the hero, `Driver.Wait` and `Driver.Hold` advance frames or hold input, `Get` looks up scene objects, and `Carry`, `Throw` and `FreeWeapon` cover the weapon. `StandIn.Errors` and `StandIn.Draws` observe errors and draw calls. None of these need to change; only new tests are missing. The behaviours in question are visibility-gated decor, the background draw, pickup fly-off, weapon impact on boxes, bridge section collapse and rotten plank respawn.

For the decor I want a single snapshot of everything the decor scripts change. That means:
- the texture offset on FrameDecor,
- MoveDecor's x,
- RotateDecor's z angle,
- MoveObjectDecor's y,
- the tint alpha on ColorDecor and on Terrain1's first child,
- whether the EffectManager particle system is playing.

Joining these into one space-separated string makes "nothing changed" a single equality. Splitting it back out lets me assert that each field changed on its own, so one stuck script cannot hide behind another. The values are floats and a bool, so a space separator is safe for the split. Reading the tint through `_TintColor` assumes those materials use that property; if they don't, the test will show it quickly.

The decor test then runs in three phases. First, from the start position, 30 frames must leave the snapshot untouched. In the same window, `StandIn.Draws` must contain an m_texBG draw at depth 32, so the background is checked while nothing else is moving. Second, after placing the hero at DecorX and waiting, every field must differ. Third, after stepping 40 units left and giving it 5 frames to notice, the snapshot must freeze again. The trailing "False" confirms the effect is no longer playing. For the gold pea, I walk right from PeasX and check three things: PlaneScaleAndTrace on its "Plane" child is enabled, the plane has moved away from the pea, and 60 frames later the pea itself is inactive. I finish by checking `StandIn.Errors` is empty.

The weapon test separates a soft landing from a hard one. I set the weapon just 0.95 above the box. After 30 frames the box must still be active and the weapon must report WS_STAND, so it rested rather than bounced. Then I lift it 2 units higher. After 40 frames the box must be gone. That pairing matters: a test with only the soft case would pass if boxes were simply unbreakable.

For the bridge I go through BrokenBridgeMNG's section arrays rather than by object names, so the test follows whatever sections the manager owns. I throw down onto the first box section from 1.5 to its left. After 20 frames the box piece and the crush piece of that section must both be inactive. The rotten piece is expected to be parked at z 100, which is probably how it is hidden rather than deactivated.

The plank respawn test stands the hero on the first rotten plank. After 200 frames the plank must be at z 100 and its box section gone. Another 200 frames covers the roughly three-second rebuild. At that point the plank must be back at z 0, disabled and waiting, with its crush section not restored. That confirms only the plank returns. Standing on it again, placed at height 1.5 so the hero lands on it, must send it back to z 100 within 200 frames. The frame counts are generous on purpose, so the tests are not tied to exact timings.